Two gaps need fixing. First, a subsystem entry cannot say which localized "insert media" message to show, even though distribution media entries can. Subsystem XML should accept and round-trip that ordinal through the LocalizedMediaInsertMessageOrdinal attribute. Second, the example program crashes with an unhandled exception when given a missing or malformed file. It should print an error and exit with status 1, as it already does for other bad input.

The subsystem type has an int? backing field for its localized name ordinal. It exposes that field as a string XmlAttribute and as an XmlIgnore int property, but it has no equivalent for the media insert message. I'll copy that pattern: a new nullable field, a string attribute LocalizedMediaInsertMessageOrdinal, an int LocalizedInsertMediaMessageOrdinal that defaults to 0, and an extra constructor argument. The existing round-trip test then asserts the subsystem value comes back as 6, next to the media's 7, so the two ordinals can't get mixed up.

In the example, Main calls XmlReader.Create and MoveToContent with nothing around them. A nonexistent path throws an IOException, and junk text throws an XmlException, and both escape Main. Only InvalidOperationException from Deserialize is caught today. I'll wrap the whole reader block in a try and catch only IOException, UnauthorizedAccessException and XmlException. Catching everything would hide real bugs. The test calls Main on a path inside a directory that doesn't exist and on a temp file holding "junk<", and expects 1 both times.